Choosing the quick fight (full-stamina autoresolve) from a point of interest should fight the chosen mission again and again until the team's stamina runs out, and the autoresolve screen should show the combined score of every fight. A new player's units hold 3 stamina each and each fight costs 1, so confirming against San Francisco's patrol should give three fights, 300 points in total, and leave every team unit at 0 stamina. This needs coverage so the behaviour stays fixed.

The quick-fight confirm goes through ngui.StartMissionHelper.attemptStartMission with CombatType.AutoresolveFullStamina, and the client prices that start at the team's least stamina. What I need to pin down is that the game server honours that count. It should run the fight as many times as the weakest unit's stamina allows, charge each unit its cost of 1 per fight, and have the autoresolve layout add up the points from all the fights, not show only the last one. Whether the server already loops this way, or runs one fight and reports one result, still needs a look at the server-side autoresolve path. Whatever is missing there changes alongside this work.

The test is a system-level test in AutoresolveTests. It starts a game, creates a new player, looks up poi_san_francisco and mission_h_patrol, and asserts that attemptStartMission returns index 1. It then waits up to 3000 frames for the totalScoreField label under layout_autoresolve to read "300". Last, it walks PlayerSystem's team and checks that each unit's staminaCurrent is 0, reusing UnitStartTests.UnitComponent to reach the component. Waiting on the label text, not a fixed frame count, keeps the test tied to the outcome rather than the timing. Checking that every unit, not just one, ends at 0 confirms the cost was charged to each unit.